Several files in the WPF client still import namespaces they no longer use. This document-generation service is one of them: it references tools, converters, enums, interfaces and an old repository namespace. That clutter hides the file's real dependencies and may break the build once those namespaces are moved or deleted. Only what the file actually uses should stay imported.

This service file pairs generated HtmlAgilityPack, WordDocument or PdfDocument objects with a Document record. It pulls in TortaTix.Wpf.Tools, TortaTix.Wpf.Converters.ConcreteConverters, TortaTix.Wpf.Enums, TortaTix.Wpf.Interfaces and TortaTix.Wpf.Datas.Repository. Nothing in the body seems to need them. The remaining imports still cover the code: Messages, the Syncfusion HtmlConverter, Pdf and DocIO libraries, MvvmLight messaging, and the Welvovo model namespaces. The data layer is being reorganised around Datas.Core, Datas.Interfaces and a unit of work, and other files are dropping stale Repositories and Tools imports in the same sweep. A leftover import like Datas.Repository could stop compiling once that namespace is gone.

I am only deleting using directives and not touching any code. The one risk is an extension method or type that resolves only through one of these namespaces. Before I remove each import, I should check that no such call depends on it. The test is simply that the project still builds and that document generation still produces and pairs its outputs as before.